The audio tests do not cover the first music sequencer as the engine actually builds it. Its music clips are not inspector fields, so nothing checks that the intro plays up to its cue point a beat before its end, that the looping track then takes over, or that heartbeats stay on the intro's beat grid. The hypnotic-wall check should also confirm the material's shared state, meaning both its texture and its tint. Without this coverage, sync bugs slip through.

The hypnotic-wall test currently reads the texture name through renderer.material. That probably hands back a per-renderer instance, and the check looks only at the name. I would rather read sharedMaterial and assert the texture name and the colour's red channel together as a tuple, 0.5f alongside "tex_6", because the tint is part of what the trance effect should show. For the first sequencer, AudioController_v1 exposes intro publicly, but track is a private instance field. A user cannot set it in the inspector, so the test has to set it the way the engine would, through reflection with NonPublic | Instance flags. I don't want to make the field public just for testing.

The scene needs the "__iPhone_Console" GUIText object, which the controller probably looks up, plus a Music AudioSource. I use a two-second intro and a one-second track. The cue falls one beat before the intro ends, but the beat length comes from the controller. So at 1.5s the intro should still be playing, and 0.1s later the track should be playing with loop set. I am inferring that the beat makes the cue land in that window. After another 0.6s, next_heartbeat minus the start time, divided by heartbeat_interval, should be a whole number to two decimals. That shows the beats did not drift when the clip switched. The start time is taken after the first Engine.Step so that it matches when playback begins.